In the transformation product view model, the two places that close a transformation after its quantities are handled call the Girolo-specific routine, CustomizedCode.SetTransformationIsClosedGirolo. This installation needs the Dallavik-specific closing behaviour instead, so that transformations are marked closed by Dallavik's rules.

There are two blocks in this view model that handle the quantity update and the packing-list generation. Each then calls CustomizedCode.SetTransformationIsClosedGirolo(DbContext, Model.Entity), and afterwards raises the notifications for IsTotalQuantityAligned and TotalPalletQuantity. So the closing step for the transformation always goes through the Girolo-specific logic. I want to swap both calls for SetTransformationIsClosedDallavik with the same arguments, leaving the packing-list generation and the notifications exactly as they are.

I am making a direct substitution rather than adding a switch by customer. The call sites already name a customer, which suggests the customisation is chosen in code and not by configuration. Both places have to change together, or the two paths would close transformations differently. I still need to check the following:
- that the Dallavik method exists on CustomizedCode with the same signature, and whether it handles transformations with zero or partial quantities the way Girolo's did;
- whether other callers of the Girolo method exist.

A test should check that after both paths run, the entity's closed state follows the Dallavik rules.